When the symbol dialog opens the shape dialog, the "after" preview, which every pick draws into, does not reliably show for all four shape types. For some types it is hidden or falls outside its panel. The user then cannot see what a pick will look like. The preview should be visible and fully inside its panel for every shape type, including type 0, which hides the inputs' panel, and type 3, which hides the symbol grid's panel.

The shape dialog, ShapeFrm, switches between four shape types through its type buttons. Type 0 hides the inputs' panel and type 3 hides the symbol grid's panel. PictureBox02 is the after preview that HandleSymbolClick and the text box draw into. Because it sits inside one of these panels, switching types can leave it hidden or place it outside the visible client area of its parent. I still need to check exactly how the type handler lays out the panels and where the preview is parented, and then move or re-parent it so it stays visible in every layout. Re-laying out the panels some other way could break the symbol grid or the inputs.

To pin this down I want a test that opens the dialog the way the symbol dialog does, through PlotHelpers.EditShape, using a default ScatterPlotType symbol shape. In the Shown handler it reads the hidden Buttons array and drives OnButtonMouseDown for each button with a left click. After each type switch it records two things: whether the preview is Visible, and whether its Bounds fall within its Parent's ClientRectangle. It then cancels the dialog. The test expects four trues. A visibility check alone would miss a preview that is clipped outside its panel, which is why the bounds check is included.